Several spots in the audio setup and save-loading code use short, cryptic local variable names (for example `gI` and `sP` in the audio manager), which make the code harder to read and review than it needs to be. A reader has to work out from context that one holds a loaded prefab and the other a freshly instantiated object. We want these locals to have clear, descriptive names so the intent is obvious at a glance. Behaviour must not change: the same objects get created, parented and named as today, and saves load exactly as before.

The audio manager's initialisation block sets `_instance`, then loads the "Audio/AudioManagerSource" prefab from Resources. It instantiates one copy per `SFXType` value and one per `MUSIC_TRACKS` entry, plus a single main music source. Each copy is parented under the manager's transform, named ("<SFXType>_Source", "Music_<i>_Source", "Music_Source") and has its `AudioManagerSource` component stored. `LoadAudio` follows the same pattern for the "Audio/AudioGlobal" and "Audio/AudioMusic" prefabs. Throughout, the loaded prefab lives in `sP` and each instance in `gI`, and both are reused for every step. Neither name says what it holds, so the code reads worse than it should.

The fix I'm making is a rename only: `sP` becomes `prefab` and `gI` becomes `obj`, in both the initialisation block and `LoadAudio`. The repeated instantiate, parent, name and grab-component sequence makes it tempting to pull out a helper. I'm leaving that for now. The goal is readability with zero behaviour change, and a pure rename is easy to review line by line. Folding in a refactor would mix two concerns. For the same reason I keep the single up-front declaration and reuse of the variables rather than declaring fresh locals inside each loop.

The rename does carry one risk. If the class has a field or property already called `prefab` or `obj`, the new locals would shadow it silently within these methods rather than fail to compile. Every reference in these methods is meant to be the local, so the result would still be correct, but I'll still check the rest of the class for such members to avoid confusing readers later. Casts, resource paths, object names and the `PlayerPrefs` handling that follows all stay untouched.

The same cleanup applies elsewhere. In the save loading, `decbytes` holds the decrypted string rather than bytes, so `decrypted` describes it better. It feeds the empty check and `Json.Deserialize` exactly as before. In the file encryption helper, the `RijndaelManaged` instance is named `tdes` in both `Encryption` and `Decryption`, which doesn't match its type, so I'm renaming it to `rijndael`. Its settings and the transforms it creates stay the same.

Since nothing observable changes, a test mostly needs to confirm that. The project should compile cleanly. After start-up, the manager's children should carry the same names, one per SFX type, `MUSIC_TRACKS` music sources and one "Music_Source". `LoadAudio` should still populate `_audioGlobal` and `_audioMusic`. A save written before this rename should load back into the same data afterwards. An empty decrypted result should still log the "Failed to load, file empty" warning.